The note model uses many different names for the same few ideas. Its fret bitmask is called Frets, Mask, NoteMask or fret depending on the caller. Its length and tick data sit behind names like SortKey, Time2 and LinkCount, and chord access goes through Siblings and LaneMask. Code that reads notes, including the GHL neck highlight logic, is hard to follow and gets out of step with the model. I want every consumer to use the model's single, descriptive names, such as FretMask for the fret bits. Highlight and hit behaviour must stay exactly as it is.

In the GHL neck controller, several methods first check whether to return early. They then test the note's fret bits against a fixed series of constants to decide which head animators to restart highlighted and, when playAnimation is set, which sprite animators to play, replay or restart. Every one of those tests reads note.Frets. The constants include 5, -2, 35, -25, -65, -101, 47, -88, 69, 10, 61, -3, 9, 18, 36 and 64. What each bit combination is meant to represent is unclear from the code. I am not going to reinterpret them, only retarget what they are tested against.

The Note class is settling on one vocabulary. FretMask is the ushort fret bitmask, and it is already what HasHighFrets and IsOpenNote read. Length replaces SortKey, Tick and TickLength replace Time2 and LinkCount, Chord replaces Siblings, and ChordMask replaces LaneMask. Consumers elsewhere are moving the same way: ChartProcessor drops Mask, GuitarPlayer drops NoteMask, and DrumsNeckController drops fret. The neck controller's use of Frets is the same kind of divergent name. It should read FretMask so that there is one obvious place the fret bits come from.

I could instead keep a Frets alias on Note that forwards to FretMask. That would leave this controller untouched, but it brings back exactly the duplication the model is shedding. The model is also losing its own aliases, StarPower and StarPowerEnd on the flags enum, and duplicate predicates such as IsPlayable. So I am changing the call sites rather than adding a shim. The edit is mechanical: each condition keeps its constant and its comparison against zero, and only the member name changes.

The thing to watch is types. FretMask is a ushort, so an expression like FretMask & -2 promotes to int. The negative constants then act on the low sixteen bits with the high bits zero, and the nonzero check gives the same answer for any value that fits in sixteen bits. If Frets was backed by the same bits, the set of animators that fire for a given note is unchanged. I still need to confirm that Frets and FretMask really carried identical values, including the open-note bit, rather than Frets being derived or re-mapped somewhere. If the two differed, the highlights would shift. Nothing about the early-return guards or the animator indices changes.

Beyond this file, I need to search the project for remaining uses of Frets, Mask, NoteMask, the old fret field, SortKey, Time2, LinkCount, Siblings, LaneMask, CountsAsMiss, IsPlayable, and the removed StarPower and StarPowerEnd enum members. Any straggler will fail to build, which is helpful. I also need to look at the hit logic: the players now pick ChordMask when HasLinkedNotes is set and FretMask otherwise, in place of the old alternate-mask pair. I should confirm those are equivalent before relying on the rename being behaviour-neutral.

A test should pin the mapping from fret bits to visuals. For each of the GHL controller's highlight methods, feed notes with chosen FretMask values, including single frets, combinations, zero and the open bit. Assert which HeadAnimators are restarted highlighted and which SpriteAnimators are triggered, with playAnimation both on and off. Those expectations should be captured before the rename and hold unchanged after it.